Switching pages in the widget can leave other panels, such as the disk utility, core snapshot and RTC views, visible over the drive info page. Also, drives that were never backed up show a bogus last-backup date instead of "Never backup".

The handler that shows window_drive_info hides most sibling windows but skips window_disk_util, window_coresnapshot, window_coresnapshotlite2 and window_rtc, so whichever of them was open stays on screen. I add Hide calls for those, plus RecoveryPendingTimerStop on the lite2 window so its timer does not keep running while it is hidden. The handler near line 1305 has the same gap for window_disk_util, so I hide it there too. Other page handlers probably have similar gaps and still need a look.

For the last backup time, the code tests year == 0, but year is probably data[5] with an offset applied, so it never reaches zero. Checking the raw byte data[5] instead catches the unset state. A test should show drive info after each of these panels and confirm only drive info is visible. It should also feed zeroed time bytes and expect "Never backup".